Giving a keyfile or password to a Global Ignore list or a scan that has none does nothing: the file stays plain SQLite, and no error appears. A scan made with /unencrypted and later given a password is still saved unkeyed by Save Scan As. The Global Ignore editor cannot import false positives from a scan keyed the default way (no /E:). Its Save and Save As also drop the Must-Keep entries. Each file given a key should open only with that key, including after a restart. Import should work for default-keyed scans, and saving should keep Must-Keep entries.

Today the ChangePassword form and the Preferences handler both call ChangePassword directly on the open connection, either cnnFP or cnn. For a file that already has a key, that re-keys it in place. For a file that was never keyed, SQLCipher's rekey leaves the file unencrypted and reports no error. So a plain Global Ignore list, or a scan made with /unencrypted, looks as though it got a key but still begins with the plain SQLite header. The user is never told.

I want one helper in the SQL module that both callers use. It reads the first 16 bytes of con.FileName. If they are not "SQLite format 3" plus a null, the file already has a key and ChangePassword is still right. Otherwise I attach a new file next to it under the new key and copy everything across with sqlcipher_export. Then I detach, close the connection and wipe the plain file, using the Overwrite_with_nulls method the program applies to other files it replaces. I move the keyed copy into its place and reopen con with SetPassword(newKey). Reopening the same connection object matters because the callers keep using cnnFP or cnn afterwards. I keep the in-place path rather than always exporting, since rekey already works for keyed files.

Save Scan As has its own gap. In reconnectstate it skips SetPassword whenever overrideNoPW is set. A scan started with /unencrypted and then given a password through ChangePassword, which sets SQL.entropy to the new key, would be reopened unkeyed. That either fails or brings the plain state back. The condition should set the password when overrideNoPW is off or when entropy is non-empty.

In FPEditor, importing from another scan derives the password from entropy_file. With no /E: that value is empty, so a default-keyed scan cannot be opened. I fall back to getDefaultEntropy() when it is empty. A scan keyed with a different keyfile should still be refused with "Unable to open database.". Save and Save As only loop over FPPaths, so Must-Keep entries loaded into MKPaths vanish on save. Both need a second loop that calls AddMustKeep with path2glob and MKSHA1. Other places that rewrite cnnFP probably deserve a look for the same omission.

For the tests in ScanDatabaseTests, the first test covers the rekey path and Save As:
- It builds a plain ignore list with one entry and rekeys it to keyB through the ChangePassword form while the editor is shown.
- It checks that the header is no longer plain text.
- After factory_config and reading the saved XML config, keyB opens the list with one entry and the file counts as ignored. keyA and a BLAH-keyed open both read zero entries.
- It then sets overrideNoPW, makes a scan and gives it a password.
- It checks that Save As writes a file with no plain header that opens only with that password.

The second test covers the editor:
- It puts one false positive and one Must-Keep entry in the ignore list, makes a default-keyed scan under keyA and marks a file there.
- Importing fails under keyB and succeeds under keyA.
- After Save, the FP table holds exactly the Must-Keep row and both false positives, ordered by path.

Both tests open modal dialogs. I need a timer that fills the file chooser through its fileNameComboBox field and ticks every row in a PopUpViewCheckDialog. It should also record each message and answer Yes or OK. Because one test sets overrideNoPW, the shared setup must reset it to False, so it does not leak into the other tests.